The administration page helper that writes a cookie sets its SameSite mode directly on the cookie object. This probably does not build, or is not honoured, on the framework version the project targets. The cookie should still be HttpOnly, expire after the requested number of days, and go out with SameSite Lax.

Today the helper builds an HttpCookie from cookieName and cookieValue. It sets Expires to DateTime.Now.AddDays(daysToExpire), turns on HttpOnly, and assigns SameSite = SameSiteMode.Lax in the same object initializer. Then it adds the cookie to pageController.Response.Cookies. The likely cause of the problem is that the SameSite property and SameSiteMode enum only exist on newer System.Web versions. Code that depends on them ties this page to a specific framework.

I plan to keep Expires and HttpOnly in the initializer and apply SameSite through WithSameSite("Lax") from Selnotec.Web.UI, which means adding that using directive. I still need to check how that helper emits the attribute, so that it does not clash with anything else setting SameSite. The comment about HttpOnly, Lax and local-time expiry stays accurate. A test should check that the response cookie carries the expiry, HttpOnly and SameSite=Lax.